When the HTML report is built, file names go into the page as raw text, in both the per-document heading and the red error box. A name containing characters like <, > or & breaks the markup or shows up wrong. File names should be escaped the same way the error message already is, so every name displays literally.

In the document loop, the heading is built with a single AppendFormat that puts the lower-cased SourceFormat and Path.GetFileName(d.FileName ?? "?") straight into an h1. The error block similarly formats Path.GetFileName(FileName) into a bold "Файл '...'" label. Right after that, though, ErrMessage goes through Dratalix.Util.MiscHelper.CorrectHtmlValue(res, ..., false, false). So the code already has an escaping helper that writes into the StringBuilder, and the file names simply never use it. Any markup-significant character in a name is passed through unchanged.

I'll split each AppendFormat around the name. The fixed prefix is appended, the name goes through CorrectHtmlValue with the same false, false arguments the error message uses, and then the closing text is appended. Using the helper keeps one escaping rule across the report rather than adding a second encoder. The format part is an enum name, so it can stay in AppendFormat. The "?" fallback still applies. A test should check that a file name containing <, > and & comes out escaped in both the heading and the error box.